Several local variables in the Blastoise Gigantamax setup code have names that mislead readers. The GenericSkill component that gets added to the body prefab is called `skillLocator`. The slot index found in the selection check is called `skill`. The fallback sprite used for the Gmax skill icons is called `burst`. The reflected `stateMachines` field is called `native`. Anyone reading these has to work out what each variable really holds. I want these names to describe their contents, with behaviour left exactly as it is. This is a readability cleanup and should not change what players see.

Today `RegisterSelection` adds a `GenericSkill` to `BlastoiseContent.BodyPrefab` and stores it in a variable named `skillLocator`. That name points to RoR2's `SkillLocator` type, which this object is not. The object is a single slot that `SetFamily` binds to `BlastoiseTransformationFamily`. I'll call it `slot`.

`Selected` has a similar problem. It runs `System.Array.FindIndex` over the prefab's `GenericSkill` components, keeps the position of the one whose family is `TransformationFamily`, and names that integer `skill`. It then checks `skill >= 4` and passes it to `GetSkillVariant`, whose result it compares to 1. The value is an index, not a skill, so `slotIndex` fits better. The `>= 4` bound and the `== 1` comparison must stay exactly as they are. I'm only changing the name, not how the slot is chosen.

In `Create`, the sprite `texGmaxIconFill` is loaded from `Plugin.AnimationBundle` into `burst`. It is then passed as the second argument to `BlastoiseSkillIcons.Get` for the GmaxPassive, GmaxMortar, GmaxSlam and GmaxCannonade icons. My reading is that the second argument is what `Get` falls back to when there is no dedicated icon, so `fallbackIcon` says what it is for. I still need to check `BlastoiseSkillIcons.Get` to confirm that reading before I commit to the name. If it turns out to be a base layer rather than a fallback, the name should change accordingly. All four uses have to be renamed together, or the build breaks.

The reflection block near the end gets the private `stateMachines` field of `NetworkStateMachine` and stores the `FieldInfo` in `native`. It reads the array, throws `InvalidOperationException` if the field or the array cannot be reached, and then writes back the array with the GmaxWeapon machine appended. `native` hides the fact that this is a field handle, and it is easy to confuse with the pattern variable `nativeMachines`, which holds the actual array. I'll rename it to `machinesField`. The null check, the `is EntityStateMachine[]` pattern, the exception message and the Concat/SetValue call all stay the same. The comment's promise that a failure here throws and disables the form still holds.

Other files are getting the same treatment at the same time. In the controller, unused `out` variables become discards, `state` becomes `bodyMachine`, and `charge2` becomes `bodyCharge`. In the renderer splitter, `childRenderer2` becomes `skinnedChild` or `meshChild` depending on the branch. The overlap array `hit` becomes `overlaps`, and an unused `InteropServices` using is removed. I considered making this file a separate cleanup, but keeping the whole naming pass in one change makes it easier to review.

Nothing here should change at runtime. All the renames are local variables, so no serialized field, asset name, token, or the `GmaxWeapon` state machine name is touched. A rename can't be tested on its own, so the useful checks are that the project compiles and that Gigantamax still works. The transformation should still be selectable only when the slot index is at least 4 and variant 1 is chosen. All four Gmax skills should load the same icons. The GmaxWeapon machine should still be added to the network state machine list so its states sync.